A certificate's check of whether it is signed by a given issuer returns true when the native signature check fails with an error rather than a clean mismatch. That yields wrong chain judgements. Only a verify result meaning success should count as signed.

Right now the method casts the issuer to RSA_Certificate_impl, takes its public key through Module1.gg, and returns false only when that key is null or when Module1.SSLCERT_verify returns 0. SSLCERT_verify probably wraps OpenSSL's X509_verify, which the native binding now targets as OpenSSL 3. That call returns 1 on a good signature, 0 on a bad one and -1 on an error. An error, such as an unusable or mismatched key, is nonzero, so it falls through to return true.

I'll flip the test to accept only 1, so 0 and -1 both give false. I won't throw on -1, because the comment promises that failures never surface as exceptions. The null-key branch and the InvalidCastException for a foreign Certificate implementation stay as they are. Tests should pin down three cases: a genuinely issued certificate returns true, an unrelated issuer returns false, and an issuer whose key makes verification error returns false.